The generated controllers build paging and sorting links by appending search criteria to the query string unencoded. Free-text fields such as AllWords2Search, Description, UserOwnerCode, BUOwnerCode and MainApplicationProfileName can contain "&", "=", "#", spaces or other reserved characters. When they do, the link breaks: a value gets cut short, spills into a bogus extra parameter, or loses its tail. The next page then runs a different search than the one the user typed. Each criterion value should reach the server intact, whatever characters it holds, so paging and sorting keep the user's search.

Today each criterion block checks that SearchCriteria has a value and that the field's HasValue is true. It then appends '?' or '&' depending on whether it is the first parameter and calls AppendFormat with "Name={0}" and the field object itself. AppendFormat writes whatever the wrapper's ToString returns, with no escaping. So any reserved character in the text lands raw in the URL and changes how the query string parses. The existing comment on AllWords2Search even says the value is written "exactly as AppendFormat produces it". That describes the problem rather than justifying it.

The fix is to encode each value before it is formatted into the string. I will call ToString on the field explicitly and pass the result through System.Web.HttpUtility.UrlEncode. That keeps the same textual form as before, so nothing changes for plain values, and only characters outside UrlEncode's safe set get escaped. I considered switching the whole builder to a NameValueCollection or a query-string helper. That would restructure generated code that follows a fixed pattern across many controllers, so a targeted encode per parameter is the smaller, consistent change. I will also replace the misleading comment with one that says why the values are encoded.

UrlEncode turns spaces into '+'. The model binder decodes that back to a space, so round-tripping should hold, but that is worth confirming for these fields. HasValue already guards the ToString call on the field. What ToString returns for the wrapper types still needs a look, to be sure it is the raw value and not a debug form. Non-text fields like PageNumber are not encoded in this method, and that is probably fine for numbers. The '?'/'&' choice and the hasURLParameters flag stay as they are.

The same pattern lives in the other generated controllers, including the Importexport ones with ObjectName and KeyOwner and the ones with FileId, DocClassificationUI and Name. Those should get the same treatment so that links behave alike everywhere. A test should build a link with a Description or AllWords2Search value containing "&", "=", "#" and a space. It should then assert that parsing the resulting query string returns exactly one entry per parameter, with the original text recovered.